The EBICS settings model records the CGU validation text or URL, but it has no yes/no flag saying whether the terms of use have been validated. Other parts of the shell need that status to decide how to present the EBICS flow, so the model should expose it alongside the other EBICS properties.

In this initialization block, the model builds its EBICS properties one by one as VallaraProperty instances bound to the owning object. EbicsFluxUrl, EbicsUpsellUrl and EbicsValidationCGU all use VallaraString.DefaultDomain. The model can carry the CGU content, but nothing holds whether the user has validated it. I want a separate boolean property named EbicsValidationCGUStatus, created with VallaraBoolean.DefaultDomain, placed right after EbicsValidationCGU. I prefer this to putting a sentinel string into the existing string property, because a distinct typed flag keeps the meaning clear and lets bindings treat it as a boolean.

The initialization assigns a backing field, _ebicsValidationCGUStatus, so that field and probably a public accessor must be declared elsewhere in the class, following the pattern the other EBICS properties use. I still need to check whether any serializer, mapper or persisted schema lists these properties by name. A test should create the model and assert that EbicsValidationCGUStatus exists, is boolean-typed, and round-trips true and false.